The sort helper class nested in HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL is named KAOGDDLKNOEIDCMIKBHJCBPJALBHGJIJJMFF, which says nothing about what it does. Callers across several modules use it to order keys, record numbers and search results, and every call site is hard to read and review. It should have a name that says it sorts records. Its methods and their behaviour stay as they are.

Here, right after UpdateDomainKeys, the code calls LCGKIIFIFLILMDEPPNLPOPCFGJEMDHGKJOFP on the nested class KAOGDDLKNOEIDCMIKBHJCBPJALBHGJIJJMFF. The call sorts positions into sortIndices. The neighbour-only duplicate check in NrRowsNeuEintragNeueZeichenHinzufuegenAndAlreadyExists and the ascending insert in MergeRecords both depend on that order. The class name gives no hint of this, and the same class is used elsewhere for LNNGLOAGMDNGLBMFCHMHMIJONMIDBIGNLGDK, OMCANBPCCGDDGCNAPAELLHHILGHJADLNDHJF and BHDDACFGAOEANHHMHCOBCPPHNCIBMJNLKKND. I am renaming only the class, to RecordSort, and leaving the method names and arguments alone. That keeps the change mechanical and avoids touching the bucket-bound rules the callers rely on, such as max + 1 and the limit of 20.

I have to update this call in the same step as the declaration and every other qualified use, including the BELLEMEX, ZALTARIA, search and symbol-list callers, and probably more. A leftover reference to the old name will not compile. If any code reaches the class by reflection or by a string name, I still need to check it. The build itself is the main test, and existing tests around MergeRecords and the duplicate check should pass unchanged.